Several views (the test view, the events view, the auxiliary DC view and the polarity check view) are missing from the presentation module's container setup. Anything that asks for them cannot be resolved, so those screens cannot be opened. All four views should be resolvable through their interfaces and behave as one shared instance each, like the other views.

PresentationModule currently registers ShellView, StartPageView and AssociateView, each against its interface with SingleInstance. TestView, EventsView, AuxDCView and PolarityCheckView are not registered. Any controller or view model that depends on ITestView, IEventsView, IAuxDCView or IPolarityCheckView probably fails to resolve. I'll register each of the four the same way, against its interface with SingleInstance, to match the existing views rather than making them per-dependency. Navigation probably expects one instance per page, and the existing views already work that way.

TestView is split across several partial files, and those files refer to a plain IView. Once TestView is used here, that name is likely ambiguous. So each TestView partial should name System.Waf.Applications.IView in full, which keeps every part of the class agreeing on its interfaces. The other three views may need a look for the same issue. A test should resolve each of the four interfaces from a container built with this module, and check that two resolutions return the same instance.